The score upload always goes to one hard-coded online backend, and the same is true of the other scoreboard readers and uploaders. That makes it impossible to point the game at a local or replacement server, for example in tests. The backend address should be configurable per component and keep today's host as the default.

Right now GMScoreboard.SetScoreEntry builds its UnityWebRequest from a fixed host string with "/api/set-score/?tagid=..." appended. Nothing on the component can redirect it, so tests have no way to run the upload against a loopback server. The same problem exists in GMScoreboardReader's get-scores URL and in the jsonbin calls in ScoreboardFetcher and ScoreToInternet. Those need the same treatment so the online tests can start a server on a free port and give each component its address.

I'll add a public string field holding the base address, defaulting to the current host so existing scenes keep working. The URL becomes that base plus the path. A public field fits how the board id is already set, and it can be changed in the inspector or from test code. A constructor argument or a global setting would not fit a MonoBehaviour as well. The base must carry no trailing slash, because the path begins with one. The player name is still escaped and the board id is still inserted as is. A test should check that a request goes to the configured address, not the default one.